Right after a match starts, the paused-room Options menu should already show the fallback settings: full volume, middle sensitivity, medium quality, chat on, left joystick, auto-aim on. It should not sit on blank or wrong values until the saved settings load later. Switching auto-aim off there must save, and after joining the HUD toggle and gameplay must both keep it off.

Today the test scene builds the options toggles and sliders in MapScene without the values the menu normally has as authored. So on opening Options straight away, before the menu reads the saved settings (which the test notes happens about ten seconds later in the paused room), the controls don't hold the real fallbacks. I'll set sensitivity to GlobalManager.DEFAULT_SENSITIVITY_FACTOR there. The quality button is chosen by the current level: 0 is low, count/2 is medium, count−1 is high. Chat, left joystick and auto-aim toggles start on. All of this happens while the options object is inactive, so handlers like OnAutoAimToggleChange don't fire and write prefs during setup. The alternative, calling the handlers or writing PlayerPrefs, would hide exactly the case I want to test: nothing saved yet.

The test opens Options at once and checks the shown values: volume 1, sensitivity 0.5, quality low off, medium on, high off, chat on, joystick left on and right off, auto-aim on. It then turns auto-aim off and checks that PlayerPrefs "AutoAim" is 0. Last, it goes back, joins, and checks that the HUD's autoAimChatToggle and GlobalManager.AUTO_AIM are both false.